In the terminal's filter-adding handler, the new filter is held in a local named `temp`. The name says nothing about what the object is, so the duplicate check and the add are harder to read at a glance. Rename the local to something descriptive. Behaviour must not change: the same filters are built, rejected as duplicates, or added.

The handler builds a `FilterItem` from the selected hall in `comboBox1` (its key and value) and from the aisle range in `textBox1` and `textBox2`. It then checks `_filters` for an existing entry whose `ToString()` matches. On a match it shows the "Filtr už existuje!" warning. Otherwise it adds the item and rebinds `listBoxFilters` by first setting the DataSource to null. The only problem is the name `temp`, which suggests a throwaway scratch value when this object is the filter that gets stored.

I'll rename it to `filter` everywhere it is used in this method: the four property assignments, the lambda in `Exists`, and the `Add` call. The lambda parameter `p` stays as it is, so `filter` doesn't shadow anything there. I still need to check that no field or other member called `filter` exists in this class, because a local with that name would hide it. Since the local doesn't escape the method, nothing else needs to change. Behaviour is unchanged, so no new test is needed. Any existing test of duplicate rejection and of adding a filter should still pass.